Calling Print or Preview more than once on the same receipt printer instance makes every page draw twice or more, because the page handlers keep piling up. Repeated print or preview calls should produce exactly one rendering per page.

Right now, every call into this print path sets the margins and the document name on printDoc and then adds OnPrintPage to PrintPage and printDoc_BeginPrint to BeginPrint. Nothing ever removes them. So a second Print or Preview on the same instance leaves two subscriptions of each handler. Each page pass then draws twice, and BeginPrint's setup runs twice, which probably resets or advances paging state in ways that matter.

Moving the subscription into a constructor would fix it too, but I'd need to check how printDoc is created and whether it can be replaced. The smaller fix is to unsubscribe each handler just before subscribing it. Removing a handler that isn't attached is a no-op, so the first call behaves as before. A test should call Print or Preview twice on one instance and check that OnPrintPage runs once per page each time.